When the TLS session on an FTPS data connection closes, the server handles the close only if outgoing SSL data is still waiting in the data spool. If the spool is empty, the data-channel close seems to be missed, so the transfer may not finish cleanly. The server should handle every data-channel SSL close, whatever the spool holds.

In HandleSSLServerCloseConnection, the branch for the data channel checks two things: that Sender is FDataSSLServer, and that FDataOutSSLSpoolLen is greater than zero. When the data SSL server reports a close with nothing spooled, neither branch matches. The "SSL connection for Data closed" dump line is skipped, and so is the rest of that branch's cleanup. Most closes probably happen once the spool has drained, so the common case is likely the one being dropped. The spool length does not tell us whether the data connection closed, so it does not belong in this condition.

I will drop the spool check and keep only the Sender comparison. Any code in that branch that flushes spooled bytes needs a look, to be sure it copes with a zero length. A test should close a data TLS session with an empty outgoing spool and check that the close is logged and the data channel is torn down. It should also check that a close with data still spooled behaves as it did before.